The console offers no way to make the connected resource monitor service reflect its PVM resources. Operators want this as a node menu command that reports when no server is connected or when the call fails. A test should also confirm that clicking the command reaches the service.

The test fake for the management service stubs ReflectPvmResources as an empty method. Other methods on the same fake, such as RemoveServer, append a string to Calls so tests can see what the console invoked. Because ReflectPvmResources records nothing, a UI test that clicks the new node menu item cannot tell whether manager.Resources.ReflectPvmResources() ever reached the service. The click could silently do nothing, or return early on the not-connected path, and the test would still pass.

I make the stub add "ReflectPvmResources" to Calls, matching how RemoveServer already records itself. I avoid a separate counter or flag so the fake keeps one consistent way of logging calls. The form test can then click menuReflectPvm_Click, assert that the click produced no error output, and check that Calls contains "ReflectPvmResources". That test needs to run after a server group exists and a manager is selected, so the not-connected branch is not taken. No other stub behaviour changes.